Application path lookups are spread over several small Win32 helper classes: the data folder, the executable's root folder, the exe name and the location of the companion player install. Callers have to know which class holds which lookup. These lookups should be reachable from one shared place, so the file system code, scheduler, app info and installation settings all resolve paths the same way.

Right now the Win32 file system class calls `Win32DataPath.LookApplicationDataPath()` when no forced data folder is given. It calls `Win32AppPath.GetMyRootPath()` both to read the data folder mode from `InstallationIni` and to open the `ChLogos` folder next to the executable. `TryFindMeldaTraFolder` relies on `Win32DataPath.TryFindMeldaTraPath()`. The scheduler and the app-info code reach into `Win32AppPath` the same way. The new `Shortcut` and `SwitchApp` helpers already expect `CommonFunctions.GetMyExeName()`, so the remaining callers have to move there too. Otherwise the project mixes two homes for the same lookups.

I'm repointing each call to `CommonFunctions` rather than keeping thin forwarding wrappers in the old classes. Wrappers would keep the split alive. In `TryFindMeldaTraFolder` the counterpart is named `TryFindProgDVBPath`; why the names differ is unclear, and I still need to confirm it searches for the same install. Every other caller of the old classes across the project also needs a look. The portable-mode check and the logo lookup should stay exactly as they are. A test should pin down that `GetLogoImageStream` still finds `ChLogos/<name>.png` beside the binaries, and that it falls back to the channel-kind image otherwise.